Across the boss and spawner scripts, every call that clones a prefab still wraps its result in an explicit `as GameObject` or `(GameObject)` conversion, and one ground check casts an overlap result to bool. The project should read as ordinary modern Unity code, with these leftover conversions removed and the spawning, firing and explosion behaviour left exactly as it is today.

In boss1Script the death effect at each entry of m_expPoints and the projectile at m_shotPoints[0] or [1] come from Instantiate followed by `as GameObject`. The projectile then gets its movespeed through ProjectileEnemyWhaterShooter. The conversion is probably a holdover from the non-generic Instantiate, which returns Object. The fields passed in are probably declared as GameObject, so the generic overload should infer T and return a GameObject with no conversion. I'll check each field's declared type before dropping the `as`. If a field is typed as Object, the bare call won't compile. Null handling doesn't change, because the existing null checks on m_deathEffect and the shot points stay in place.

The same cleanup applies in the other scripts: destroyPartBridge, jawsLevel8, boss6, Boss2Script, Boss4Script, RespawnEnemyRunner, Boss3Jaws, boss5 and PlayerControllerBack. That covers both the `as` and the `(GameObject)` forms. In boss6 the `(bool)` on Physics2D.OverlapCircle is also redundant, because Unity's Object converts to bool. I'm only taking out conversions, not rewriting logic, so no behaviour test is needed. Compiling cleanly and spot-checking that bosses still fire and explode in play is enough.